Switching between gacha menus in the gacha screen leaves stale UI behind. The top banner of the previous menu stays visible. Pickup units from an earlier selection linger when the newly chosen gacha has no pickup contents. The character info widget appears even when there are no units to show. Each menu should display only its own content.

When a menu is selected, the code hides every entry in goSubMenu and then activates goSubMenu[menu_index] and goGachaMenuTop[menu_index]. It never hides the other goGachaMenuTop entries, so the previous top stays active. I'll deactivate all of goGachaMenuTop before turning on the selected one, the same way the sub-menus are handled. In the pickup branch, ReleasePickUpUnit runs only when pick_up_contents_ids has length > 0. A gacha with an empty pickup list therefore keeps the units from the last gacha. The fix is to release unconditionally before the check, not to add a separate else branch.

The coroutine that shows unit info activates characterInfoWidget after a frame, even when indexes is empty. That probably leaves a transparent widget visible with nothing faded in. I'll exit right after the yield when indexes.Length is 0. Tests should cover three things: switching menus leaves only one top active, moving from a pickup gacha to one with an empty pickup list clears the units, and an empty index list keeps the widget hidden.